The fee record attached to a building usage permit (yapı kullanma izni / iskan) is lost when permits travel between our model and the external permit service. The fee fields are the fee amount, receipt number, receipt date and record number. Permits we send go out without their fee details, and permits we fetch come back without them. The fee information should survive both directions. Without it, a user who enters fee data sees it silently dropped, and downloaded permits are incomplete.

This translator converts a usage-permit model to the service's request type, and in the other direction it fills yapiKullanimModelBilgi from a service response. Both directions already carry YapiOzellik, YapiSahip, the Yambis/YapiMutBilisimSistemi pair and MimariProjeMuellif. Neither direction touches IzinBelgeHarc, so the fee object is dropped every time. The model type and the service proxy type both appear to have an IzinBelgeHarc member, so this is an omission, not a missing field.

The neighbouring fields each go through a dedicated static translator class. The fee object is small, with only four scalar members: HarcDeger, HarcMakbuzNumara, HarcMakbuzTarih and KayitNo. I'll copy them inline in an object initializer rather than create another translator class. Outbound builds Ellatro.Proxy.ServiceYapiKullanmaIzni.IzinBelgeHarcBilgi20130101, and inbound builds the model's IzinBelgeHarcBilgi. I'm assuming the member types match on both sides; if the date or number types differ, the compiler will say so. The main edge case is an absent fee. When the source IzinBelgeHarc is null, the target must stay null, not become an empty object. That keeps "no fee recorded" distinct from "fee recorded with empty values." KonutOzellikList is the opposite case, since it is always turned into a list.

Tests should round-trip a permit with all four fee fields set and check that each value survives both directions. They should also check that a null fee stays null both ways. The building-license (ruhsat) translator probably has the same gap and is worth a look.